In the video build, the scripted camera misbehaves in three ways. Pausing and resuming throws it back to the first curve and restarts it from the beginning instead of continuing where it was. Along each curve it turns the wrong way: it starts near the curve's end angle and finishes near its start angle. In the normal camera, the look-at point drifts away from the weighted mean of the tracked points. I want resume to carry on along the current curve from the same spot, and each curve to go from its start angle to its end angle.

Three separate faults sit in this camera code. In the video branch, the method that starts the coroutines always passes `curvyCams[0]` to `VideoCamera`. `VideoCamera` then unconditionally sets the walker's spline, speed and orientation flag, calls `Init` and snaps the rotation to `angleStart`. So any restart, including the one after resuming from pause, resets the walker to the first curve's beginning. My fix is to pass the `CurvyCamera` on the spline the `SplineWalker` already holds. Inside `VideoCamera`, the setup block should only run when the requested spline differs from the walker's current one. That keeps position and progress on resume and still starts a fresh path from its beginning. This relies on the walker already having a `Spline` set whenever the video branch runs, because I read `.Spline.GetComponent` without a null check. I need to confirm that holds on the very first start. I also need to confirm the first curve still gets properly initialised when the walker begins on it.

The angle blend is reversed. `dist` is the remaining distance to `Interpolate(1)` turned into a TF with `DistanceToTF`. At the start of a curve the remaining distance is large, so that value is near 1. At the end it is near 0. Feeding it straight into `Mathf.Lerp(bx, angleEnd.x, dist)` gives the end angle first. Taking `1 - ...` flips it so the blend moves from the start angles towards `angleEnd`. I could instead swap the Lerp arguments, but that would also change what `bx/by/bz` mean. Keeping `dist` as "progress from start" is more readable. The existing note that `dist` begins at 1 before the loop overwrites it belongs to the `distMax` setup, and I leave it alone.

In `UpdateCamera`, the three divisions of `ponderedLookAtPoint` by `posCoefNormalization` sit inside the per-point loop. They run for every point, active or not, so the running sum is divided again and again and the result is not a weighted mean. Moving them after the loop, matching how the centre is normalised, gives a single division. I should check that `posCoefNormalization` is finished accumulating by then, which moving the divisions after the loop guarantees.

Other parts move alongside this. `InputManager` drops the distance condition on drag and swipe end so a finger that returns near its start still ends the gesture. `formatTimer` floors the seconds. Those are separate fixes and don't touch this file's logic.

Tests should pin down two things. Shortly after the video starts on `Curve0`, the camera's forward direction should sit within a small angle of `angleStart`, and after about the curve's duration it should sit near `angleEnd`. After a pause and resume mid-video, the walker should still be on the same curve (`Curve1` at that point) and the camera should have barely moved. A look-at test comparing against a hand-computed weighted mean of a few points would also be worth adding.